The IL2CPP interop wrappers for parameterless calls, such as HypnoMine's BombEffect and its default constructor, each declare a throwaway pointer local set to null. They then cast it to void** just to pass "no arguments" to il2cpp_runtime_invoke. The local's type differs between files and is misleading, since some are named like exception pointers. This noise makes the generated bindings harder to read and review. The wanted outcome is that these call sites say plainly that no argument array is passed, with behaviour unchanged.

Right now, every zero-argument wrapper in HypnoMine declares a local pointer, intPtr2, set to null. It casts that local to void** and hands it to IL2CPP.il2cpp_runtime_invoke as the argument array. The pointer is never written or read anywhere else, so the call always receives null. The shape varies across the other wrappers that change with this one. Some use nint*, some IntPtr**, and WinterMelon names it exceptionPtr, which suggests a role it doesn't have: the exception comes back through the out parameter instead. The intent is simply "no arguments", and a literal null in the void** slot says that directly. C# converts null to any pointer type, so no cast is needed.

The behaviour stays identical. The virtual lookup through il2cpp_object_get_virtual_method, the null check via Il2CppObjectBaseToPtrNotNull, and the RaiseExceptionIfNecessary handling are all left alone. The comment noting that the argument array stays null becomes more obviously true. I'm doing this in HypnoMine's BombEffect and its constructor, and applying the same treatment to the other parameterless wrappers, such as IceDoom, RogueCardWindow, WinterMelon, SaveMenu and IceCherry. That keeps the bindings consistent. Wrappers that do take arguments still build a real array and must not be touched. The only real check is that everything compiles and that calling these methods still reaches the native code and raises native exceptions as before.